The point style configuration tool stops or misstyles features. When a size value is 0.5, the value key is built as ".5", but the renderer reads that value as "0.5". The key never matches, so those points fall back to the default symbol. A null size, or a null or non-numeric colour, raises an exception partway through the feature scan and ends it. I want every feature styled. Keys should match how the renderer reads the values, and bad values should simply keep the symbol's own size or colour. The dialog should also be released once it closes.

Today the point renderer builds each unique value key by appending the size formatted with "{0:####.####}". That format drops the zero integer part, so 0.5 becomes ".5", and a zero comes out empty. The renderer's own text of the value is "0.5", so those keys don't line up with what the renderer looks up. Later in the same loop, the code reads the size with Convert.ToDouble whenever the size field exists, and the colour with Convert.ToInt32 whenever the colour field exists. A DBNull size, or a null or non-numeric colour, throws there and aborts the rest of the scan.

For the key, I'll use Convert.ToString of the field value, which gives 2.50 as "2.5" and 0.5 as "0.5". That is probably the same text the renderer produces. Keeping a custom format and patching the leading zero would still risk diverging on other values, so I'd rather drop the format entirely. The size block should run only when the value is not DBNull. The colour should come through int.TryParse on the value's string form, so that null or unparsable values leave the cloned symbol's colour alone. One caveat is that a fractional colour value also fails TryParse, where Convert.ToInt32 used to round it. I accept that, but it's worth knowing. The size scaling by 2.83464567 and the clamp stay as they are. The line, polygon and other point renderers share the same pattern and need the same treatment. The dialog gets Dispose once the handler finishes. I should check that no early return skips that call.

Tests should pin down several cases. A size of 0.5 must produce a key segment of "0.5", and 2.50 must produce "2.5". A null size must not throw and must keep the default marker size. A null or text colour must keep the symbol's colour, and the scan must continue past those features.